Saving and loading .solmevia settings files can leave the file open. When a user picks a file that isn't a valid .solmevia settings file, or one whose version is incompatible, the error message appears but the file stays locked. It can't then be renamed, deleted or saved over until the program closes. A failure partway through a save or load has the same effect. Every path through saving and loading, including the error paths, should release the file. The other settings editors in the program read and write files the same way and should behave the same.

Today the save routine opens the stream from the dialog and writes three things: the 8-byte signature, bVersionBuffer and bBuffer. It calls Close only as the last statement. The load routine reads the 8-byte signature into bSig and compares it with "SOLMEVIA". It then reads a version block and checks byte 2 against 62. Only after that does it replace bVersionBuffer and read bBuffer, and only then does it call Close. If the signature or the version check fails, the method returns straight after the message box and never reaches Close. If any Read or Write throws, control jumps to the catch, which only shows a message. In all these cases the stream is left open until the garbage collector gets to it, and the OS file handle stays held.

I could add Close calls before each early return and in the catch block, but that is easy to get wrong the next time someone adds a check. Wrapping the stream in a using block covers every exit in one place: the normal end, both returns and any exception. Nothing else moves. The reads, the checks, the messages and the order in which bVersionBuffer and bBuffer are assigned all stay as they are. The try/catch stays outside the using, so an exception first disposes the stream and then shows the same German error text as before. The trailing explicit Close calls become redundant and can go.

The same open-write-close and open-check-return pattern appears in the sibling settings routines: the .osd editor, the other .solmevia load and save methods, and the file decryption code that opens a FileStream and a CryptoStream together. They get the same treatment so the behaviour is consistent. Where a sibling already calls Close before returning, leaving that call inside the using does no harm, because disposing an already-closed stream is allowed. Any further spots that open a stream without disposing it probably still need a look.

A test should pin down that the file is released on each path. After a load that fails the signature check, the same file should be openable for exclusive write. The same should hold after a load that fails the version check, meaning a file with a valid signature but version byte 2 not equal to 62, and after a normal successful load and save. It should also confirm that a valid file still loads bVersionBuffer and bBuffer exactly as before. A rejected file must leave both buffers untouched.